Opening the double-egg sign-in panel can crash when no current subtask is found. GetNowTaskIndex returns -1, and the handler then indexes activityData.subTask with it. The panel should still open and render its sign-in items in that state, without binding a claim action.

Right now the refresh path in UIDoubleEggSignInHandler builds a TaskGetRewardData and reads taskId and kindId from activityData.subTask[nowIndex]. It does this unconditionally, then wires btnGet to OnBtnGetReward. When GetNowTaskIndex yields -1, probably because every subtask is already claimed or none is active yet, that index throws. The whole refresh aborts, and RefreshTaskSignInItems never runs. The existing comment already flags this.

I'll guard the reward-data population and the AddOnClick call with nowIndex >= 0. RefreshTaskSignInItems still runs regardless. Clamping the index to 0 would be wrong, because it would bind a claim to an unrelated task. I still need to check whether RefreshTaskSignInItems copes with -1 on its own. I also need to check whether btnGet keeps a stale listener from an earlier refresh, since the button is simply left unbound in that state. A test should cover the -1 case: no exception, items refresh, and no click is registered.